When one occurrence of a recurring calendar event is deleted, and the pending-change record holds only that occurrence's own id (the series id plus a stamp), the next sync should keep the series on the server and exclude just that date. Other occurrences must not be lost along with it.

A daily series with three occurrences syncs into three PlannerItems. When I delete the middle one, RemoteChangeJournal.Begin is called with that item, a null replacement, and false. The journal entry probably stores only the occurrence's id, something like "walk.ics#stamp". The delete path then has to work out the parent resource from that id. If it treats the id as a whole resource, or drops the entry because nothing matches exactly, the series is either deleted entirely or the occurrence comes back on the next pull. I need to check how the sync code resolves an occurrence id back to its series. That means splitting on the '#' and adding an EXDATE for the occurrence's start to the parent resource, not issuing a delete for the resource.

The test should pin down three things. The server still holds exactly one event. That event contains an EXDATE. The local items, ordered, are the first and third starts, start and start plus two days. Building the occurrence through a real sync, not by hand-making the id, keeps the test honest about the id format the sync produces.